Updating a row through a data source control does nothing when no previous row is supplied, because no data source view is found. A row lookup from data keys also breaks when extra key entries are passed. Updates should reach the data source whenever the edited row is known, and single-key lookups should use only the first key.

Right now the update path looks up the `DataSourceView` only from `oldRow.Band.BaseTableName`. When `oldRow` is null the view stays null and the whole update block is skipped, even if `row` is present and has a `DataKey`. `oldRow` is only needed because `row` is a temporary row holding the old edited values, so it shouldn't control whether an update happens. I'll keep preferring `oldRow`'s band and fall back to `row.Band.BaseTableName` when `oldRow` is missing, returning null only if both are null. The rest of the update logic probably still assumes `oldRow` for the old values, so I need to check how a null `oldRow` is handled further down.

In the later lookup, the single-key branch passes the whole `dataKeys` array to `Rows.FromDataKey`. That's wrong when the array has more than one entry. The multi-key branch already uses only `dataKeys[0]` (split on commas), so I'll pass a one-element array holding `dataKeys[0]` to match. Tests should cover an update with a null `oldRow` and a non-null `row`, and a single-key lookup where `dataKeys` has extra entries.